The visualisation element code keeps testing a Commands member called zl, and that name says nothing about what it means. In the date range selector it decides whether initialization registers client data, whether bounds come from the working rectangle, and whether the time-scale adjustment runs. Readers keep needing comments just to explain "the zl flag". The Commands members, zl first, should have names that say what they mean, and every element that reads them should use those names. Behaviour must not change.

In this selector, Commands.zl is read in three places. During drawing, when zl is set and IsDefaultRange holds, the bounds computation is skipped and the ShapePoint stays default. In initialization, when zoneHandle is -1 and zl is set, zoneHandle is set to 0. Also in initialization, when zl is not set, the code enters the timeScale branch, whose comment says the visible span is scaled by 1000 when timeScale is 1. The member is read as a boolean state of the running visualisation. It acts like a "running" indicator, so IsRunning is the name I intend to give it.

This is a rename on the Commands type. Every reader must move with it in the same step, or the build breaks. The alarm table elements, the wincontrols element, the group element and the Uqs class all read zl, and each one switches to IsRunning. The sibling members get meaningful names at the same time: zj becomes Texts, zm becomes IsPaused, and zn becomes ErrorCode. Doing all of them together avoids a second sweep. I'm keeping the conditions exactly as they are. That includes the non-short-circuit & next to the && in this file, because changing operators is not the point here. Other files that reference these members still need a search, and so does any comment that mentions zl, such as the comments in the alarm files.

A test only needs to confirm that nothing changed. The project should compile with no remaining zl, zj, zm or zn references. The date range selector should initialize the same way with the flag on and off, including the zoneHandle reset and the timeScale == 1 branch.